The flower-supply job has no test that pins down how a potted pua kala yields seeds over time. A pua kala placed in a terracotta pot should give nothing to collect in the season it is planted and exactly one seed in the next year's bloom. Without a check, that seasonal yield rule can change silently and break the flower supply players rely on.

The suite already drives the authority through a session. Tests open a world, submit actions the authority must accept, and read decor back with Decor.Items on WorldCells.Hex. Nothing yet exercises collection from a flower planted in a pot. I want a test that places a terracotta-pot at the centre cell, then places a pua-kala hosted on that pot at spot 0, and reads the flower's plantedAt. Then it calls Decor.Collect directly on the authority's world with explicit times rather than waiting on real time, using a random source that always returns 0 so the yield is deterministic, plus the Site and Decor.Lives for the cell.

I'm calling Decor.Collect directly instead of submitting a collect action through the session because I need to pick the moment of collection. Two points matter. At plantedAt itself the result should be "decor-nothing-to-collect" with zero seeds. At plantedAt plus Decor.LifeYearMs, one life-year later and so in the next bloom, it should be a null error with one seed. Both calls use the same hex snapshot. Each call only asks about its own moment, so the first call's outcome is not meant to feed into the second.